The reading-type enumerations in BLLibrary, Strumenti.TIPO_LETTURA and Database.TIPO_LETTURA, now use one shared set of member names. This form's tree-update dispatch still refers to the old lowercase names, so the project no longer builds. The dispatch needs to follow the library's current names while keeping its behaviour. Every monitoring or polling reading type should still reach the same local handler as before, and the PollingNoLink flag combinations should stay the same. That way the form compiles again and link, mode and range errors are still shown correctly.

The block under StatoAlbero.aggiornaMon switches on _lettMon, a Strumenti.TIPO_LETTURA. It sends monitoring readings to MonitoraggioLocale and alarms to AllarmiLocali. Loss of link and the SD-card case both go to NoLinkLocale, and the two error modes go to ErrorModeLocale and ErrorRangeModeLocale. End of monitoring goes to TerminaMonitoraggioLocale. The aggiornaPolling block switches on _lettPolling, a Database.TIPO_LETTURA, and covers alarms, measures, input, output, parameters and instrument shutdown. The four no-link variants all call PollingNoLink with different flags. All of these labels use names like monitoraggio, noSDCard, erroreScala and spegnimentoStrumenti, which the library enums no longer define.

The fix is to rename each label to its counterpart in the library's new vocabulary. The same members also appear in the other forms that consume these enums. On the Strumenti side, monitoraggio becomes MISURA, allarmi becomes ALLARME and noCollegamento becomes STATO_NOLINK. noSDCard becomes ERR_PORTA_SERIALE, errore becomes ERROR_MODE, erroreScala becomes ERROR_RANGEMODE and finemon becomes TERMINE. On the Database side, misure, input, output and parametri become MISURA, STATO_INPUT, STATO_OUTPUT and PARAMETRI. spegnimentoStrumenti becomes TERMINE, and the error and no-link cases take the same names as on the Strumenti side. The handler each label calls stays the same. So do the PollingNoLink arguments, and so does the rule that _firstTimeRead is cleared only after the shutdown batch. The comment that explains the three PollingNoLink flags refers to the old names, so I am updating it to the new ones.

Another option is to add the old names back into the library enums as obsolete aliases with the same values. That would leave this file alone. But it keeps two vocabularies alive, and the other consumers are already moving to the single set. Switching on raw integers would drop the name check completely. So a straight rename is the right fit.

Some parts of the mapping need care, not a mechanical swap. noSDCard maps to a member named after a serial-port error. The whole mapping only holds if the code that raises these readings now emits ERR_PORTA_SERIALE where it used to signal the SD-card condition. I should check this in the library and in the event handlers that fill _lettMon and _lettPolling. TERMINE is also used in more than one role: it ends monitoring in one switch and shuts instruments down in the other. In MDIMainForm, the TERMINE branch writes straight into _lettMon and sets aggiornaMon. With this rename, that reading will now reach TerminaMonitoraggioLocale here, so I want to confirm that this routing is intended. C# rejects duplicate case labels, so the build itself shows whether two old names collapsed onto one member. Within each switch here, the new labels are all distinct.

Neither switch has a default branch, and that stays true. Any reading type without a label here is still ignored silently when the tree updates. That includes values that only the polling entry point handles, such as COMANDI or SYNCRHO_TPC. The other forms that switch on these enums need the same rename, and their labels should be checked against the same mapping. Any remaining reference to a removed member will show up as a build error, so a clean build is the first check.

A test should go through each TIPO_LETTURA value under both StatoAlbero states and confirm which handler runs. It should pin the four PollingNoLink flag combinations: none set for link loss, the second for ERROR_MODE, the third for ERROR_RANGEMODE and the first for ERR_PORTA_SERIALE. It should also check that _firstTimeRead goes false only on the polling TERMINE path, and that STATO_NOLINK and ERR_PORTA_SERIALE both reach NoLinkLocale on the monitoring side.